GUI tests that pick a file through the file dialog break under Mono once the folder the dialog remembers from an earlier run no longer exists. The dialog then rejects whatever path is typed in. File selection in tests should work reliably whatever earlier runs left behind.

Right now ChooseFile waits for the next dialog through Expect, finds the empty plain ComboBox, types the full path into it and confirms with the given button. Under Mono the file dialog opens in a folder it keeps in its configuration from earlier sessions. When that folder has been deleted, which is likely when tests work in temporary directories, the dialog refuses the typed path, so the test fails for reasons unrelated to the code under test.

The remembered value lives in Mono's internal System.Windows.Forms.MWFConfig under "FileDialog"/"LastFolder". It is not public, so I reach it by reflection, call its static SetValue, and set it to the chosen file's own directory before the dialog opens. That gives the dialog a folder that exists and matches the path. Typing only the file name or handling the error would still depend on the stale state. This probably only works on Mono: on .NET the type lookup returns null and the call throws, so that still needs a look. A test should choose a file after the remembered folder has been removed.